The shared table that maps auxiliary device keys such as "4-15" or "3-7" to user-given names is called MasODN everywhere. The name says nothing about what it holds, which makes the event-handling code hard to read wherever it looks up a device's display name. Please give it a clear, descriptive name in every class that declares, loads or reads it, including the doc comment that mentions it. Device names must still load from the same names file and show up exactly as they do now in events, kill messages and the settings dialog.

In this file the packet-processing code looks up a device's display name in many places. Each time it builds a key from a type prefix and device_1, "4-" in the ct_1 and ct_2 fragment branches and in the branch that runs when times_events lacks the current timestamp, and "3-" in the branches that read Value and Hits. It checks this.MasODN.ContainsKey with that key, and if the key is there it copies the ToString of the stored value into a local string that starts out empty. The same pattern appears twice, once for the section keyed on Time_hour_1/Time_min_1/Time_sec_1 and again for the one keyed on the _2 fields. Nothing is wrong with the lookups. The problem is that MasODN is an unclear name, and a reader has to find where it is filled to learn that it holds option device names.

The fix is to rename the field to OptionDeviceNames. The name matches the file it is loaded from, conf\names\optiondev.dat, and the OptionDeviceInfo type the settings dialog works with. The field is a plain SortedList and stays one. Every ContainsKey and indexer call keeps its key expression and its ToString, so the behavior is the same, and that is easy to confirm by reading the change.

The repeated check-then-index code also suggests a second option: pull it into a small helper that takes a type prefix and an id and returns the name or an empty string. That would shrink this file a lot, but it would put a behavioral refactor inside what is supposed to be a pure rename, across more than a dozen call sites in long, nested branches. I would rather do the rename alone so it can be checked by eye, and leave any helper for a separate step.

The rename has to reach every place the field lives, not just this file. The form that owns this code declares it as System.Collections.SortedList and fills it from optiondev.dat at startup. Several other places replace it with a new SortedList and reload it from the same file, splitting each line on '|'. The kill-name lookup reads it with a "4-" key built from CurrPlayer.Device.Id_Killer. The device settings dialog in the RenveRio namespace declares its own private copy and uses it to build the device list, to open RenameForm with the current name, to remove an entry on "=== reset name ===", to rewrite the names file from GetKey and GetByIndex, and to check for duplicate names. The header comment of that dialog also names the field and should use the new name. These are separate fields in separate classes, so each declaration needs renaming along with its own uses. After that I will search the whole project for MasODN, including comments, to make sure nothing is left.

A few things must not change. The file path, the "key|name" line format, the "type-id" key shape and the empty-string fallback when a key is missing all stay the same. So do the try/catch blocks around loading, so a missing or malformed names file behaves exactly as before. Because SortedList uses string keys here, renaming does not affect ordering or the index-based rewrite loop in the dialog.

To verify it, the build should compile with no stray references to the old name. A quick check should also pin down the visible behavior. With a names file that has entries for a type-4 and a type-3 device, the event text and killer name should show those names. Renaming and then resetting a device in the settings dialog should write the file back in the same "key|name" form.